The networking round-trip test covers hello queries, multi-SV sets and get-attributes messages sent from one endpoint to another, but it never checks the get-network-info message. That leaves nothing to show that a GUID and a list of interface descriptions survive the send and parse. A broken field order, size or IP encoding in that path would go unnoticed. I want the test to send one such message and assert that the receiver sees the same GUID byte, maximum message size and TCP/IP address.

The test wires handlers onto endpoint b, such as ReceiveHelloQuery, ReceiveMultiSvSet and ReceiveGetAttributes. Each handler turns what it receives into a string in the got list. The body then sends each message from a and compares Next(got) against an expected string. The network-info message carries the most structure of these, with a GUID_BLOCK_TYPE and an ArrayList of interface entries that each hold a size, a network id and a per-network info object. It has no such check today, so its encoding is not verified end to end.

I'll follow the same pattern. I add a ReceiveGetNetworkInfo handler that casts the first list element to NetworkInfoInterfaceData and its NetInfo to TCPIPNetworkInfo. The handler reports three things: byte 15 of the GUID, MaxMessageSize and IPAddr. Then I call a.SendGetNetworkInfo with a GUID that is all zero except 0x42 in the last byte, a single interface of size 1400 with the TCPIP network id, and the address 127.0.0.9. I expect "netinfo 66 1400 127.0.0.9", since 0x42 prints as 66 in decimal. Using the last GUID byte, an unusual address and a non-default size should catch byte-order or offset mistakes that zeros would hide.

The send takes an explicit IQNetAddress(2) as its destination rather than the dest used by the other calls. I should check that this address reaches b in this setup. The handler's direct casts will throw if the parser yields some other interface or info type. That failure would surface as a broken test, which is acceptable. The file probably needs the System.Net and System.Collections namespaces for IPAddress and ArrayList; I still need to confirm the imports at the top.